The subnetwork module carries a lot of clutter: variables that only copy another variable before it is returned or used, casts of values to the type they already have, explicit string conversions inside concatenations, a stray brace block, a DateTime built and then at once overwritten, and an expression that always works out to zero. None of it changes results, but it makes the pathway, statistics and printing code harder to read and review. Please tidy these spots so the code reads plainly, keeping every output, query and computed value exactly as it is today.

The file has many small spots where a value gets a new name and nothing else happens. The gene selection helpers copy `geneList` and `geneOfThatPathway` into a second local only to return it. The subnetwork builder loops over `queryResult` with `q`, assigns it to `r`, then uses `r`. The loops over `geneList` and `relations` do the same, adding `g = gene` and `r = relation`. The statistics code casts a `double` loop variable to `double`, or copies it into `sd` or `tt`. I can drop all of these and use the loop variable directly. Where the body already refers to the alias (`g`, `r`, `t`), I rename the loop variable to that name so the bodies stay as they are.

The aliases are references, not copies, so removing them changes nothing. In the relation builder, `relations.Add(q)` stores the same list object that `r` pointed to. The later `relation.Add(g[2])` calls still change those same objects. `_pathwayList[pathwayNumber]` still gets a fresh `new List<string>(q)`, so it stays apart from those changes just as before. I keep the `relations.ToList()` snapshot in the loops, because lists are removed or changed while they are iterated.

The one place that needs care is the sum loop in the standard deviation code. There, `mean` serves as a scratch variable: each element is written to it and then added to `sum`. Adding `d` straight to `sum` gives the same total. But it also stops `mean` from holding the last element when the loop ends. The next step, under the "Calculate MEAN" comment, probably sets `mean` from `sum`, and if so the scratch value was never read. I still need to check that line before I rely on it. If anything reads `mean` before that assignment, this cleanup would change behavior.

The other rewrites are equivalent by the language rules. `pathwayNumber` and `pathC` go into the SQL text by plain concatenation instead of through `Convert.ToString`. For an integer, both format the same way, though I should confirm those variables really are integers. `list.Count - list.Count` becomes `0`. In the random pick, `Math.Floor(rand.NextDouble() * length)` lets the int widen on its own instead of going through `Convert.ToDouble`. The bare brace block around the `selected.Add` and `Remove` calls goes away, and I keep `Convert.ToInt16` as it is. The four print methods build `thisDay` directly from `DateTime.Now`, which also fixes the odd indentation in `printSubnetworks`. File names, the order of calls and the use of `rand` stay the same, so a seeded `Random` draws the same numbers.

I am deliberately not rewriting these methods with LINQ, merging the two gene-matching loops, or parameterising the SQL. Those would be real behavior or structure changes. They belong in their own work, not in a cleanup that should be easy to review.

Tests should pin the unchanged behavior. The mean and standard deviation routine should give the same values for a small known list, including a list with one element. The count-above helper should return 0 when no element passes. With a fixed seed, random top-alpha selection should return the same genes in the same order. On a stubbed pathway query, the subnetwork builder should produce the same relations, with the same gene fields appended, and `_pathwayList` entries that were not changed by that appending. The t-score cleaning step should still drop values outside the range of -100000 to 100000.